When a down-sync update to an AX 2012 record fails partway, for example when a postal address or party location update throws, the transaction opened with TTSBegin is never closed. The exception propagates and leaves the AX session with an open transaction level. Later work on the same connection can then commit or fail in unexpected ways. Every place in the down-sync adapters that opens a transaction should roll it back cleanly when something inside it fails. The original exception must still reach the caller unchanged, so errors are reported as they are today.

In this file, the postal address branch calls AxApta.TTSBegin once postalAdd.Found is true. It then sets the time-state update mode to CreateNewTimePeriod, writes ADDRESS, STREET, CITY and STATE, and writes COUNTY, ZIPCODE and COUNTRYREGIONID only when they are non-blank. It finishes with Update and TTSCommit. The party location branch does the same on a smaller scale, setting LOCATION, updating and committing. In both branches, any exception thrown after TTSBegin skips TTSCommit. That can come from the Call, any set_Field, or Update, which is the likeliest since AX validation runs there. The transaction level then stays open on the shared AxApta session.

The fix that fits the existing style is to keep TTSBegin where it is and wrap everything up to and including TTSCommit in a try. A bare catch calls AxApta.TTSAbort and rethrows with a plain throw, so the stack trace and exception type are kept. I put TTSBegin outside the try on purpose. If it fails, there is nothing to abort, and calling TTSAbort then could raise a second error that hides the first. A try/finally with a committed flag would also work, but catch-and-rethrow is shorter and is the same shape I am applying in the other down-sync adapters. Those include the party, electronic address, worker title and benefit election updates, so the whole set reads alike.

One edge case is TTSCommit itself throwing. Because it sits inside the try, the catch still calls TTSAbort. That is reasonable, but if the commit had already taken effect in AX, the abort might complain, and that needs a look. The else branches that create new records in this file probably have their own TTS pairs. They still need a look, as do other files in the project that call TTSBegin, so none are left unguarded. Nothing changes in the success path: the same fields are written in the same order and the commit happens at the same point.

A test should pin down three things. A forced failure in postalAdd.Update or partyLoc.Update results in exactly one TTSAbort and no TTSCommit. The original exception reaches the caller unchanged. A normal update still produces one TTSBegin and one TTSCommit with no abort. If the AX session can be faked, a check that the transaction level is back to zero after the failure would also help.